The cached session never comes back after the app restarts or the manager is recreated. The constructor fills SignedInValsanoner with an empty object, so ResumeSession assumes a session already exists and never reloads the signed-in user's details from the cache. ResumeSession should restore the cached session whenever no real session has been started yet, without bringing back null for readers.

Today the constructor calls ClearSession, which sets SignedInValsanoner to a fresh empty ValsanonerDetailed so readers never see null. ResumeSession, however, only reloads from the cache when SignedInValsanoner is null and there is an active user. Because of the empty placeholder, that check is false from the start. The cached valsanoner is ignored until something else nulls the property, which the old constructor comment even admits. The null check and the "empty object instead of null" convention work against each other.

I don't want to go back to null, since readers rely on the empty object. Guessing from the object's fields whether it is empty looks fragile too. So I'll track explicitly whether a real session exists with a private flag. NewSession sets it, and ClearSession resets it next to the other resets. ResumeSession then reloads when the property is null or no session has been started, still only with an active user. I keep the null test in case something else assigns null. A test should check that a freshly built manager with an active user and a cached entry resumes from the cache. It should also check that after NewSession, ResumeSession doesn't overwrite the live session, and that after ClearSession it resumes again.